Disposing an OdDAI_ValidationContext that owns its native object does nothing today. The native object is never freed and the managed wrapper keeps its handle after disposal. Disposal should free the owned native object once and leave the wrapper empty, so contexts stop leaking native memory.

Right now Dispose(bool) is an empty virtual method. Whatever swigCMemOwn says, the native validation context is never deleted, and swigCPtr still points at it after Dispose. Every owning context leaks, and a disposed wrapper still holds a pointer that looks valid. The other SWIG wrappers probably follow the usual pattern: take the lock on locker, check for a non-zero handle, and only delete when the wrapper owns the memory. I'm following that pattern here rather than inventing a different one. It uses sdai_GlobalsPINVOKE.delete_OdDAI_ValidationContext, which I still need to check is declared in the PINVOKE class.

The order inside the lock matters. I clear swigCMemOwn before the native delete so that a second Dispose, or a finalizer running after it, cannot delete the object twice. I reset swigCPtr to a zero HandleRef whether or not the wrapper owns the memory, so a non-owning wrapper still ends up cleared. Subclasses override Dispose, so their overrides probably need to call this base method. Tests should check that an owning context is deleted exactly once across repeated Dispose calls, and that a non-owning context gets its handle cleared without the delete being called.